The amber shop, with its five packs and their buy buttons, is built by the same block of code written out twice: once in the heads-up setup and once in the panels setup. Any change to the shop must be made in both places, and the two copies can drift apart. I want it defined once, and both setups should still build an identical shop.

Right now HeadsUp and Panels each call Panel<AmberBuyController> on the canvas under the name "AmberShop". Each fills Panels with an Enumerable.Range(0, 5) projection. The projection makes an AmberBuyPanel named "AmberPack" + i and gives it a "BuyAmber" + i button that calls a.PanelPressed(i). The two copies match character for character. The only difference is what happens after: each setup wires "AmberShopClose" differently. Panels has a closure that depends on whether the shop is the open panel, and HeadsUp just calls shop.Close.

So I'll pull the construction into one public static AmberShop(canvas) in the SceneTable partial, next to Button. It returns the controller so each caller keeps its own close wiring. This file needs System.Linq for Range, Select and ToArray. The lambda captures i per iteration, so each button still presses its own index. A test should check that both setups produce five packs named AmberPack0 to AmberPack4, each with a BuyAmber button that calls PanelPressed with the right index.